OBNODOR result files do not always look like the ones our UI tests build. Some have no maximum-depth records after the time steps. Some sewer pipe files leave the pipe length column blank. Neither case is pinned down today, so a loader change could quietly break them. I want the tests to cover both. A depth file without maxima should still load from the flow chart, with its legend and display settings. A blank pipe length should load as 0, and the pipe water-level graph should still show the results instead of failing or losing the pipe.

The helper `LoadObnodorResults` writes a fixed set of OBNODOR results. There is a header line, three depth records flagged 1 (mesh 1 at 600 s and 1200 s, mesh 2 at 1200 s), and two records flagged 2 that are the maxima. When `sewer` is set, it also writes `qh_man.dat` and `qh_kan.dat` for manhole 1 and pipe 1, with the pipe length always formatted as 80 to three decimals in a 12-wide field. Every test therefore feeds the program a complete file with the maxima and a fully filled pipe record. That is the best case, not the range of files the program has to read.

I want two switches on the helper, both defaulting to today's behaviour so the existing callers stay as they are. `maxima`, true by default, controls whether the flag-2 records are appended. `blankPipeLength`, false by default, leaves the length field empty. To make the maxima optional, I build the depth lines as an array, concatenate the two maxima only when asked, and pass the result to `Write` as one array. For the length, I stop formatting a number and instead right-align either the literal "80.000" or an empty string in the same 12-wide field. This keeps the bytes identical in the normal case, so no other test's expectations move. I considered adding a separate helper for each odd file. I rejected that because it would duplicate the header and the depth formatting, and the two variants differ from the normal file by only a few fields.

For the missing maxima, the natural place is the flow-chart test `DepthMapLoadsFromTheFlowChartWithItsLegendAndDisplaySettings`. It already checks the toolbar, legend and map display after loading. I switch it to `fromFlowChart: true, maxima: false` with named arguments, because the old positional `(false, true)` is hard to read once there are four parameters. I add a comment that without maxima the times are drawn all the same. Whatever that test asserts about the toolbar and map should then hold for a file that ends after the last time step. I do not add a parallel test with maxima here, because the other tests keep using the default.

For the blank length, I extend the pipe water-level graph test. After the existing check, where X runs 0 to 80 and Y is 7.5 to 6.7, it reloads the results with a sewer and a blank length. It selects the same time index 3 and opens `frmDuctWaterLvGraph` through `tsbDepthPond_DuctWaterLvGraph`. The depth series should then have X values 0 and 0, while the Y values stay 7.5 and 6.7, since the levels in the pipe file do not depend on the length. This pins down both parts of the expectation: the blank field reads as 0 instead of failing to parse, and the pipe's results still appear. I use `Single()` on the open forms, so a leftover graph window from the first block, or a second one opened by mistake, would also show up as a failure.

One edge case is the reload itself. Loading results a second time in the same session has to replace the first set, not merge with it. Otherwise the X values would still show 80. The assertion on 0 and 0 covers that indirectly. Whether the program's reader currently accepts an empty length field, and whether it copes with a file that has no flag-2 lines, I still need to check in the loading code. If it does not, that code has to change alongside these tests.

I also update the helper's summary comment. It should state that the maxima are included unless left out, and that pipe 1 is 80 m long or has its length left blank. That way the next person reading a test knows which file it actually ran against.